The private state in `VideoRecorder` has names that say the wrong thing, which makes the camera startup and recording code hard to follow.

`_isRunning` really means "a device load was deferred until the webcam control loads". `_waitingForLoad` really means "the webcam control has already loaded", so the two read as the opposite of what they do. `_streak`, `_instance` and `_isLastVideoRecorderInstance` don't say what they count or flag. `_nocamfalback` is misspelled, and the frame-check timer's handler is named after a "delay" timer.

Please give these names that match their meaning, so future fixes to the load race and piece counting aren't based on a misreading. Behaviour must not change.

The load path in this class has two flags that read backwards. When configuration arrives and Media Foundation is used, the setup-window instance opens the device and returns straight away. Otherwise, if `_waitingForLoad` is true, the device is opened immediately. If not, `_isRunning` is set. Later, `webcam_Loaded` checks `_isRunning` and, if it is set, calls `LoadMediaFoundation` and clears it. It then starts the webcam and sets `_waitingForLoad` to true. So `_waitingForLoad` actually means the webcam control has loaded, and `_isRunning` means a device load is pending. The monitoring branch that calls `webcam.Start()` only when `_waitingForLoad` is set confirms this reading. I want to rename them `_webcamLoaded` and `_loadPending`.

The other names are vague rather than inverted. `_streak` counts frame-timer ticks in which no frame has arrived. `CheckVideoFrames` falls back to the no-camera image once it reaches 20. That makes `_framelessTicks` a better fit. `_instance` is reset to zero when recording starts and incremented on each Media Foundation resume. It is used in the piece file name `base_N.ext`, and `HandleRecordingStopped` passes it plus one as the piece count, so it is really `_pieceIndex`. `_isLastVideoRecorderInstance` is assigned only from the constructor's `setupWindow` argument and gates the setup-window shortcuts, so I'll name it `_isSetupWindowInstance`. `_nocamfalback` is just a misspelled backing field for `NoCamImageFallbackActive`. It becomes `_noCamImageFallbackActive`. The public property keeps its name, so callers are unaffected.

The `_frameTimer` elapsed handler is called `delayTimer_Elapsed`, which suggests some other timer. I'll rename it `frameTimer_Elapsed` to pair with the field it serves. It is subscribed in the constructor, and I'll update that subscription with it. I still need to search the rest of the class and any markup for another reference to the old handler name. It is probably wired only in code, but a stale XAML hookup would break the build.

I considered going further. I could collapse the two load flags into a single state enum, or fold the fallback property into an auto-property. Either would touch logic around a timing-sensitive handshake between configuration arrival and control load. This task is explicitly about naming, so I'm keeping every field, its `volatile` qualifier and every assignment exactly where it is. Only the identifiers change. The explicit backing field for the fallback property stays too.

Comments have to move with the names. The comment near the deferred-load branch says `webcam_Loaded` opens the device once `_isRunning` is set, and it should now refer to `_loadPending`. The comments in the start-recording and stop paths that describe `_instance` and `_instance + 1` as the piece count should use `_pieceIndex`. The constructor comment mentioning the "streak limit" still reads sensibly, so I can leave it. Since all of these are private members, nothing outside the class should need editing, though a project-wide search for the old names costs little.

A test should pin down that behaviour is identical, so I'll check four things:

- **Late configuration:** when configuration arrives after the webcam control loads, the device opens at once.
- **Early configuration:** when it arrives before, the device opens exactly once from `webcam_Loaded` and the pending flag is cleared.
- **Frame timeout:** monitoring without frames switches to the fallback after 20 frame-timer ticks.
- **Piece counting:** a recording resumed twice produces files numbered `_1` and `_2` and reports three pieces.